DatasetParameterContainer is split across many partial files, and several of them each declare the same shared fields, such as LocalUserLevel and STD_LockingState_1. The duplicate declarations keep the device model from building. Each shared field should exist exactly once, under its current name.

In this part of DatasetParameterContainer, the class declares LocalUserLevel as an EDDI32DataObject and STD_LockingState_1 as an EDDBitEnumerated16DataObject. Those fields sit next to the calibration fields such as C4W_CalibrationFactor_1 and Dev_NewCalFactorState_1. Other partial files of the same class declare the same two fields again. Some also repeat others, such as Modbus_ActInstance, Dev_Progress_1 and STD_SWOptionActiveOverview_1. C# merges partial declarations into one type, so a repeated field name is a duplicate member and the build fails.

Giving each file its own field name is not an option. The dependency and refresh attributes refer to these fields by their exact names as strings, so a rename would silently break those links. I will drop the local declarations here and in the sibling parts and keep only the calibration-specific fields. One declaration of each shared field probably still needs to remain somewhere in the class, and I need to confirm where. The comment saying Dev_CalTimeString_1 depends on STD_LockingState_1 goes away with this declaration. A test should pin down two things. First, the container exposes exactly one field for each of these names, with the same type. Second, dependency lookups such as Dev_CalTimeString_1 on STD_LockingState_1 still resolve.